The week view control code is full of casts that do nothing. Results of GetFirstVisibleDay, GetNextVisibleDay, CalendarInfo.GetWeek, CalendarInfo.GetDay and FindDayUIElement are re-cast with "as" to the type they already have. ControlUIElement is cast to UIElement before calling its own members, actionCode is cast to System.Enum, and a new DayAccessibleObject is cast to AccessibleObjectWrapper just to read AccessibleObject. This noise hides which conversions really matter and draws analyzer warnings. The goal is to drop these casts, here and in the related schedule controls, with no change in behavior.

Today the week view code sprinkles casts over expressions that already have the target type. GetFirstVisibleDay and base.GetNextVisibleDay are followed by "as DayOfWeek" before being assigned to a DayOfWeek local. CalendarInfo.GetWeek goes through "as Week" and CalendarInfo.GetDay through "as Day". FindDayUIElement is cast with "as WeekView.DayUIElement". ControlUIElement is wrapped in "(UIElement)" before VerifyChildElements is called on it. Most likely these are leftovers from a time when the members returned a looser type, or from cautious over-typing.

I can only drop each cast if the expression's static type already matches, or is implicitly convertible to, the target. The spots I'm touching are exactly the ones where I believe that holds: the assignment targets are declared as DayOfWeek, Week, Day and WeekView.DayUIElement. The sibling controls also call DirtyChildElements, Invalidate and RectInsideBorders on ControlUIElement through a "(UIElement)" cast, which fits with ControlUIElement being a UIElement subtype. If any return type were actually wider, removing "as" would stop the build instead of quietly changing behavior, so the compiler will confirm each removal. An "as" to the same type never yields null where the source wasn't already null, so the null checks after it, such as "dayOfWeek == null" and "dayElement == null", still mean exactly what they meant.

The cast with the most risk is "(System.Enum)actionCode" passed to KeyActionMappings.IsActionAllowed. If actionCode is an enum type, it converts to System.Enum implicitly through boxing. Still, I need to look at IsActionAllowed's overloads. If removing the cast lets a more specific overload win, behavior could change, so I have to make sure the same overload is chosen afterward. The "(long)this.CurrentState" cast stays, since that conversion is a real one. Another case is the accessible-object call. DayAccessibleObject is constructed and immediately cast to AccessibleObjectWrapper to read AccessibleObject. Removing that cast is only fine if DayAccessibleObject doesn't hide AccessibleObject with a different member via "new". If it does, the wrapper's version would no longer be the one called. The matching change in the month view code indicates the same assumption, but I'll look at the class to be sure.

I'm not adding a helper or a shared extension method, since the cast is just noise and the clean fix is deleting it. I'm also keeping the "as" checks that do real work, like "firstObj as ...DayUIElement" after an "is" test. The other controls get the same cleanup. The month view drops "(UltraScheduleControlBase)this" on GetNextVisibleDay and "(UltraMonthViewSingleBase)this" in the BeforeScrollEventArgs constructor. The day view drops UIElement casts, "(object)item" before GetType, and "(float)" on the font-size constants. The UIElement property stops using "as UIElement" too. For the base-class casts, I have to make sure no derived override or hiding member now gets picked in place of the base one.

This is a fix with no behavior change, so tests don't need new assertions. The work is making sure the build passes and the existing week view tests still do. The areas to cover are scrolling by weeks when the target falls outside MinDate/MaxDate. Another is the first visible date when the week starts on Saturday or Sunday with a compressed weekend. The last is PerformAction refusing an action that the current state does not allow.